The race mode's public methods have one- and two-letter names such as `ak`, `ah`, `ai`, `A`, `C`, `E` and `c`. Two of them, `A` and `C`, are overloaded with unrelated meanings. Every caller, from the racing, restart and start-menu states to the race flow tests, has to look up the doc comment to know whether a call resets the race, swaps the ski, formats a time or aborts. One of them also hides a base-class member of the same name. Each method should have a name that says what it does, with its behaviour unchanged, so the race flow can be read and maintained.

Today the race mode exposes its whole public surface under names that say nothing. `ak` rebuilds the race world's skiers from the current ski, nickname, date and location. `ah` logs that the track could not be started and goes back to the menu. `ai` returns a copy of the live ski. `aE` unpauses and rebuilds the skiers. `al` rebuilds the skiers after an avatar edit. Only the doc comments carry the meaning, and the names are overloaded in confusing ways. `A(string, Action)` registers a scene-event callback, while `A(RaceKey)` replaces the ski. The instance `C(bool)` sets replay mode, but the static `C(int)` formats a signed time difference, and the static `c` and `D` are two other time formats. Callers such as `StateGameRaceRestart` end up as a row of `aE`, `C`, `ag`, which is unreadable.

I intend to rename each method after what its body and comment already describe, and change nothing else. `ak` becomes `CreateSkiers` and `ah` becomes `AbortRace`. `ai` and `A(RaceKey)` become the pair `GetSki` and `SetSki`, and `A(string, Action)` becomes `AddSceneEventCallback`. `al` becomes `OnAvatarChanged` and `aE` becomes `ResetRace`. The three setters become `SetRestartReplay`, `SetRestartSingleGhostReplay` and `SetShowGhostLine`. The formatters become `FormatTime`, `FormatTimeDifference` and `FormatRunningTime`. Splitting the overloads apart matters as much as the renaming. Once `A` and `C` no longer share names, a wrong argument type is a compile error instead of a silent pick of the other overload.

`E(bool)` is declared `new` because it hides a base member of the same name, which its comment calls the state's input block. Renaming it to `SetShowGhosts` removes the clash, so the `new` modifier goes and the comment loses that remark. I could keep the name and only drop the comment, but the hiding is exactly the sort of trap the renaming is meant to remove. Any call that reaches `E` through a base-typed reference should still get the base member. Only `StateGameRaceRacing` called the derived version, and it calls the new name.

Within the file, the internal calls to `ak` and `ah` in scene initialisation, avatar change and reset must follow the new names. `CreateSkiers` also sets the replay header's `awO` field, so I am renaming that field to `location` in `Racing.ReplayHeader` together with its other readers. Outside the file, the racing state calls `SetShowGhostLine`, `SetShowGhosts`, `CreateSkiers` and `GetSki`. The restart state calls `ResetRace` and the two restart setters. The start menu calls `AddSceneEventCallback`, `GetSki`, `SetSki` and `OnAvatarChanged`. `ModePlay.ae`, which both menu states use to return to the menu, gets the same treatment as `GotoModeMenu`. Any other caller, including reflection or string-based lookups, still needs a look, because the compiler will not catch those.

Behaviour must stay identical. `FormatTime` still clamps negative times to zero and prints minutes, two-digit seconds and hundredths. `FormatRunningTime` prints tenths. `FormatTimeDifference` keeps its sign handling. `AbortRace` still logs the same message and invokes `GotoModeMenuAction` if it is set. `CreateSkiers` still resets the world before building the header and the training ghost data.

For tests, the race flow tests already cover these paths and only need their calls updated. They check that the ski editor's grip value shows up through `GetSki`, and that the on-screen running time matches `FormatRunningTime`. They also check that the summary and finish labels match `FormatTime` of checkpoint and final times. These checks should pass unchanged apart from the names. That shows the renaming kept every output and every flow the same.